The SolderMaskExpansion manufacturing rule is only built for the .NET 8 target, so other target frameworks ship without it. It should be available on every target, registering the same Footprints and Layers compatible properties so rule comparison behaves the same everywhere.

Right now the whole SolderMaskExpansion class sits inside an #if NET8_0 block. Any other target compiles the file to nothing. I want to drop that guard so the class is always compiled.

Once the guard is gone, the Initialize registrations that use nameof(Footprints) and nameof(Layers) become a risk. Those identifiers probably do not resolve as members in every build. I could add Footprints and Layers members just so nameof compiles, but the keys only need to be strings. nameof already yields "Footprints" and "Layers", so passing those literals keeps the registration keys unchanged. It also matches how PasteMaskExpansion and ViasUnderSMD already register their scope properties.

Sibling rules are being aligned on the same pattern and on the singular ScopeType.Footprint and ScopeType.Layer names that this file already uses. The rest of the file, including its using directives, still needs a check that it builds on each target.

A test should build the rule on each target and confirm that Footprints and Layers register under those exact keys and titles. It should also confirm that the scope comparison still uses ScopeType.Footprint and ScopeType.Layer, and that RuleClassType stays Manufacturing.